When the converter reads pixel data from 24-bit and 32-bit bitmaps, red and blue come out swapped. Any image with different red and blue values converts to the wrong result. Pixel channels should be read in the order the bitmap really stores them, so the output matches the source colors.

In the pixel loop, both the 3-byte and 4-byte branches compute index as y * data.Stride plus x times the bytes per pixel. They then treat the byte at index as R and the byte at index + 2 as B. GDI+ locked bitmap data for Format24bppRgb and Format32bppArgb is laid out as blue, green, red (then alpha), so red and blue are swapped. The fix is to read B from index and R from index + 2 in both branches. G stays at index + 1, and the fourth byte is still ignored. Converting the buffer to a different pixel format would be a bigger change than fixing the channel order.

The tests also need attention. The old 24bpp fixture with color (200, 100, 130) and the old 32bpp green fixture probably only passed because of the swap or because they don't expose it. I'll change the 24bpp fill so red and blue are reversed, and use a 32bpp color with red 255, green 255, blue 0 so the swap can be seen. That case's expected first byte should be 31 instead of 28.